Errors thrown on the main window's UI thread never reach our exception handler. MainForm creates one at startup but never hooks it up, so the user doesn't get our error handling. The unsaved-changes prompt on close should also cope with a status label whose text is blank or missing.

In MainForm_Load I build a ThreadExceptionHandler named h and then do nothing with it. No UI-thread exception is ever routed to it, and the local just goes out of scope. I'll subscribe h.Application_ThreadException to Application.ThreadException right where it is created, before DoLogin runs, so failures during login are covered too. Load should fire once per form, so subscribing there shouldn't register the handler twice, though I'd check that. The Interop.ReflectionIT.Reflection import probably isn't needed here any more now that FieldDataEdit uses Reflection1.Constants.rcSettings, so I'll drop it and confirm the build still resolves everything.

The closing check calls tslFormFileURI.Text.Equals(String.Empty). If Text were ever Nothing, that would throw instead of skipping the prompt. String.IsNullOrEmpty treats Nothing and blank the same way, and it keeps the rule that we only ask while a file is open. A test should raise an exception on the UI thread after Load and assert that it reaches the handler. It should also confirm that closing with no file open doesn't prompt.